DatabaseNumberService spells out fully qualified type names such as System.Collections.Generic.HashSet, System.Collections.Generic.List and System.Threading.Thread even though short names are used elsewhere. This clutters the code and reads inconsistently. The wanted outcome is that these references use plain names, with unchanged behaviour.

In DatabaseNumberService, three spots carry full namespace qualification. The used-number set built from the reader is a System.Collections.Generic.HashSet<int>. The retry loop pauses with System.Threading.Thread.Sleep(1) between candidates. The row buffer in the document-number update path is a System.Collections.Generic.List of (DocumentId, InvoiceId, Year) tuples. Nothing breaks because of this. It is just noise, and it is the same pattern being cleaned up in DemoModeService (System.IO.Path) and the CRM activity service (System.DateTime).

I'm shortening these to HashSet, Thread.Sleep and List rather than adding aliases. Shortening only compiles if System.Collections.Generic and System.Threading are in scope for this file, through using directives or probably implicit/global usings. I still need to check that. I also need to make sure no project type named List, HashSet or Thread shadows the framework ones. Runtime behaviour stays identical, so the existing number-generation tests passing and the build succeeding are what matter.